The loops in Player that strip body parts after a part is eaten use an odd `bodyPartIndex--, bodyPartIndex++` update clause. It works but reads like a bug and confuses anyone maintaining the code. The behaviour should stay the same, with loops that say plainly what they do.

Two loops in Player remove body parts by calling removeBodyPart at a fixed index until bodyParts.Count drops to that index. The first starts at eatenPartIndex. The second, inside the kill branch, starts at 0. Each has an update clause that decrements and then increments the index, which is a no-op. The existing comment even has to explain that the two cancel out. Readers could take it for a typo. Someone might also "fix" it into a plain increment, which would skip every other part as the list shrinks.

I'll keep the while-style loop and simply leave the update clause empty. The index then stays put by construction, and I'll reword the comment to match. I don't want to switch to an incrementing index, because removals shift the list. Behaviour is unchanged, and this still relies on removeBodyPart actually shrinking bodyParts, otherwise the loop never ends. That is probably true, but worth confirming. A test should check that eating at index N leaves exactly N parts, and that the kill path leaves none.